The backend test suite has no coverage for the full attachment path of an e-form document. Existing tests cover create, select, update and delete of plain documents, but nothing checks that a disallowed file type is refused before sending, that an allowed file travels with the document and comes back under its own name on select, or that it can be downloaded with its contents intact. This path depends on the standard data and on file handling, so it can break quietly. I want one end-to-end test that shows all of this working, including non-ASCII file contents.

The suite already runs each scenario through OnOwnThread, builds a Document by filling Metadata and Elements, and exercises createDoc, selectDoc and friends against the backend. Attachments go through ApndDatas: a row that carries FORM_TYPE, ROW_STAT and LOCAL_FILE_PTH. checkDocs probably rejects a file whose extension is listed in the standard data's AGENT_ETC rows. Then createDoc uploads the file, selectDoc reports it through GetApndFileByColName, and downloadFile writes it to a folder. None of these steps is tested now, so I'm adding a single fact that runs them in order.

I build both documents the same way through one local helper. It writes a small file into a fresh temp directory and returns a document with that one attachment row, so the refused case and the accepted case differ only in the file name. For the refusal I assert that Result is false and that ErrorMessage contains "(.exe)". That assumes .exe is listed in the AGENT_ETC data the test backend uses, and I should confirm that before relying on it. For the accepted case I use scan.png. I assert that ToJson succeeds, take DOC_NO from createDoc, and check that selectDoc returns APND_FILE_NM as "scan.png". Then I pass APND_DATA_NO and FILE_NO into downloadFile, pointed at a separate "down" subfolder so the download cannot be confused with the source file. Last, I compare the file text to "첨부 scan.png" so a broken encoding or a truncated transfer fails the test.

The temp directory gets a GUID in its name so parallel runs do not collide, and it is removed in a finally block even when an assertion throws. I pass down.ErrorMessage into the download assertion so a failure says why. No production code needs to change for this.